When editing a reminder, picking a due date after adding an alert or a repeat on the page throws those additions away. Only the stored alerts and repeats come back. Alerts and repeat rules added on the page should survive a due-date change and be saved.

When a task loads, its alerts and repeat rules are filled through LoadTasksAlerts(id) and LoadRepeatRules(). Each method clears its list and maps the stored _task's Reminders or Repeats back in. The due date flow calls them again once a date is picked, so that clear wipes anything the user added on the page. Nothing about the alerts or repeat rules depends on the due date or the all-day flag, so there is no reason to rebuild them at that point. I'll fill alerts and repeatRules once, directly in the load path where _task is set. Both methods become empty, and LoadTasksAlerts gets a summary saying why.

I'm keeping the methods, not deleting them, because the due date page probably still calls them. Removing them would mean changing those callers, which I still need to check. The old `_task.IdString == id` check goes away. The load path already works on the task it just fetched, so I believe nothing is lost. A new task with no _task starts with empty lists either way. The test should add an eight-o'clock alert and a weekly repeat first, then pick tomorrow as the due date, then save. It should then check that the saved reminder still carries both.